When instantiating a component under a parent in CommonProcedure, a failed instantiation (for example, a prefab path that does not load) makes both CreateInstanceUnder overloads throw a null reference while parenting. Instead they should return null quietly so callers can handle the failure themselves.

Both CreateInstanceUnder overloads first call CreateInstance, then touch result.transform to set its parent. The path-based overload only checks parentObject for null. The prefab-based overload checks neither value. If CreateInstance returns null, probably because the resource or the component is missing (that still needs a look), the transform access throws. So the caller gets an exception it cannot anticipate instead of a null it could test for. The fix is to guard the parenting step on result being non-null in both overloads and return result either way.

I am not adding a parentObject null check to the prefab overload. That would change its behaviour beyond this fix. It still throws on a null parent, as before. Callers already receive a possibly-null result from CreateInstance, so returning null here fits that pattern. Tests should cover a failed load returning null from both overloads without throwing, and a successful load ending up parented correctly.